A model part's group count is wrong today. It is taken from a byte that is really a blend-control value, so any model where that byte is nonzero gets a bogus group count. The group count should equal the part's number of vertex paths, so that parts grouped by those paths stay consistent.

Right now ReadPart reads a single byte just after the detail levels, stores it as groupCount, and passes that value straight to the ModelPart constructor. That byte is actually a blend-control field. It has nothing to do with how many groups the part has. The real grouping comes from the vertex paths: vertexPathLengths is read later, and each of its entries describes one path. So the group count should be vertexPathLengths.Length. The old test fixture wrote 0 into that byte and never checked GroupCount, which is why the mismatch went unnoticed.

I still have to consume the byte so the stream stays aligned before the frame count. I'll read it and throw the value away, with a comment saying what it is, instead of keeping it under a misleading name. Deriving the count from the path lengths means the two values can never disagree. The test fixture should put a nonzero value such as 3 in the blend byte with one path, and assert that GroupCount is 1.